The Oak Lux service state keeps a user device name, frame number and illuminance, but nothing in it talks to the sensor. These fields are never filled from real hardware. The service should find an attached Oak Lux sensor, or use a given device path, and read its user device name and the latest frame number and illuminance from it. If no sensor can be opened, it should report failure instead of crashing.

Right now the state class only holds plain fields: userDeviceName, frameNumber and illuminance, next to a devicePath_ member. No code fills them from the device. I am adding two methods on the state itself. initialize() picks the first path that OakUsb.FindDevices returns for the Lux product when devicePath_ is empty, then reads the UserDeviceName parameter. update() reads one report and takes the frame number and illuminance from its first two entries. I keep this on the state, next to the fields it writes, rather than in the new static OakModule, which handles the Set/Get request operations. Putting it there would tie a plain state refresh to a response port.

Edge cases: no device found leaves devicePath_ empty, so the open fails. I catch OakUsbException in both methods. initialize() then keeps its old name, and update() returns false so the caller can fault the Get. I probably still need to check what Open does with a null path. The service handlers have to call initialize() at start and update() on Get. A test should pin down that two Gets see an increasing frame number and the illuminance the sensor reports.